Editing a product card should never leave the product list in a half-changed state. If saving an edited or new product fails, the product shown in the list must stay exactly as it was, and the caller must be told the save did not succeed rather than the error escaping. The card's fields also need to be read the same way everywhere: a blank check, amounts, and whole numbers (with a default when the text is not a number). The image picker on the card is a large inline block that makes the editor hard to read, and it should move out of the form definition.

The product editor builds its form from a list of Fld entries. The image field's button action is an inline delegate that opens an OpenFileDialog, tries to copy the chosen file into AppPaths.HelpDir with overwrite on, swallows any copy error, and writes the bare file name into the "img" field. Because of overwrite, picking a file whose name matches an existing image replaces that image for every product that uses it. Keeping all of this inside the field initializer buries the form layout. I will move it into a named method on the partial class and point TusAct at it. I am not fixing the overwrite behaviour here. The new method must be written to match the delegate signature taking a FormSheet.

The bigger need is around saving. I want one routine that takes the existing product, or null for a new one, plus a fill action. It builds a fresh Product carrying over Id (0 when new), Plu and StokKodu, lets the caller fill it, and calls Repo.SaveProduct. If that throws, it logs quietly through Log.Sessiz with an "EditProduct" tag and returns false. Filling a copy rather than the listed object is the point. If I mutated p directly, a failed save would still leave the list showing the edited values. The catch-all is intentional because the form needs a yes/no answer, not a thrown exception. Any field that is not copied into the new object and not set by the fill action will be lost on save, so the fill callbacks must set everything else. Those callers still need a look.

For parsing, I am adding short static helpers. IsNull is a whitespace check. F delegates to Fmt.TryNum for amounts. M parses integers with NumberStyles.Integer and the invariant culture after trimming, treating null as empty. An overload returns a given default when the text does not parse. Tests should check that a failed SaveProduct returns false and leaves the original product untouched, that a new product gets Id 0, and that M handles null, padded input, signs and non-numeric text.